Several Awake methods cache components from the "Scripts" object in a local with a vague or misleading name. In PlayerQuit it is `obj`, and in other classes it is `gameObject`, which shadows the inherited property. The local should say plainly that it holds the Scripts object, so these methods read clearly and consistently.

In PlayerQuit.Awake I look up the "Scripts" GameObject once and pull SaveLoad, AchievementManager, PlayFabConnect and ButtonsFunctions off it into `sl`, `ach`, `p` and `but`. The local is called `obj`, which tells a reader nothing. TutorialManager and TutorialBlockID do the same lookup but name the local `gameObject`. That hides MonoBehaviour's own `gameObject` property, so it is easy to misread which object the component lookups run against. Renaming every one of these locals to `scripts` fixes both problems and gives one pattern across the classes.

This is purely a rename. The Find call, the component types fetched and the fields assigned stay exactly as they are, so behaviour doesn't change. That includes what happens if "Scripts" is missing or a component is absent. The only risk is a reference left under the old name, which the compiler will catch for `obj` but not for `gameObject`, since that name still binds to the inherited property. A scene smoke test that these fields are still populated after Awake is enough.